Callers of the banner and interstitial ad helpers can leave out the logging flag, so they silently take the default and may log when they shouldn't. Every call site should have to decide explicitly whether logging is allowed for that ad attempt.

Right now `TryToShowBanner` and `TryToShowVideo` both default `canShowLog` to true. The helpers themselves look up `HeyzapManagerV2` through `Manager.Get` and attempt the show, and a null manager yields a false result. Because of the default, any caller that forgets the argument gets logging switched on without choosing it. I want that choice to be deliberate, so I'm dropping the default value from both signatures and keeping the parameter itself and the method bodies untouched.

I could have flipped the default to false. That would still let a caller skip the decision, and it would quietly change behaviour at existing call sites. Making the parameter required turns each omission into a compile error, so the compiler lists every place that needs a look. Every current caller that relies on the default has to be updated to pass a value. Those callers probably live in other files. Passing true keeps today's behaviour. A test, or a clean build, should confirm that no call site still omits the flag and that the logging outcome at each site is the intended one.